The friends job in the host's scripted scenes covers the social screen's requests tab: two simulated players send friend requests, the tab lists them, and one is accepted and one declined. Its report never says what the tab button's pending-requests badge (InvitesCount) shows, so a badge that stays hidden, shows the wrong number or never clears would go unnoticed. The job should also record the badge: its count once both requests have arrived, and its state after both are answered. It should be visible in the job's final report line next to the other findings.

Today the Friends job in Scenes runs a chain of steps. The step "both requests reached the client" waits until social() exists, SocialModel.Instance.InvitesIn.Count is 2 and the current tab is "Friends", then presses the _notificationsButton on the _tabsController. Later steps list the requests, accept Asker, decline Other, and then open Mate's profile. The final step writes one report line out of the strings listed, nobody, request, reported, requests, answered and removed. Nothing reads InvitesCount, the badge that sits on the requests tab button, so the job says nothing about whether it reflects the pending requests.

The gap in coverage is only that the job never inspects the badge. The badge lives on the notifications button. The scene setup in another file builds it: a child "InvitesCount" carrying the game's InvitesCount component, a "Badge" root assigned to _root, and a Text "Count" assigned to _invitesCountLabel. That gives me a stable way to read it. If _root is inactive the badge is hidden. Otherwise the label's text is the number shown.

I want a small helper, Badge(Component social), that finds the InvitesCount component under the social screen. I look it up by type through typeof(SocialModel).Assembly.GetType(Tabs + "InvitesCount"), because the job reaches the game's types by name rather than referencing them. I pass includeInactive true, since the badge or its parents may be off. Then I read _root and _invitesCountLabel through the existing Get reflection helper. The method returns the label text, or "hidden" when the root is off.

I could walk the path from _tabsController to _notificationsButton and then to the named child instead. GetComponentInChildren on the social screen is simpler and does not depend on where the badge sits in the hierarchy. Reading SocialModel's count directly would only repeat InvitesIn.Count and tell me nothing about the view, so I read the UI fields.

The readings go where the state is settled. The first is taken in the "both requests reached the client" action, before the tab is pressed. At that point the model already holds two invites, so the badge should have had its chance to update. Whether the badge refreshes on the same frame as the model is unclear, and the reading records whatever it shows rather than asserting. The second is taken in the "Other declined" action, after both rows are answered and before Mate's profile opens, so the badge reflects zero pending. Both go into a new badge string, and badge joins the report between reported and requests. The docs comment on Friends gains the badge sentence.

One edge case: if the scene lacked the badge, GetComponentInChildren would return null and Get would throw. That is acceptable, because the scene builder now always adds the badge, and a missing badge should fail loudly. What the report should pin down is "requests badge 2" before the tab opens and "then hidden" once Asker is accepted and Other declined. Any other value points at the badge's binding to SocialModel.